Drawing the bubble in the scrollable control creates a GDI Pen for the border on every paint and never releases it. This slowly leaks handles. Separately, if the bubble text calculation returns null, measuring the bubble throws. The bubble should paint reliably and release its drawing resources.

Right now the bubble paint code fills BubbleRectangle with a LightYellow brush and disposes that brush explicitly. The border, though, is drawn with a `new Pen(Color.Black)` passed inline, so nothing ever disposes it. Pens wrap GDI handles, and since this runs on every repaint they pile up until the finalizer gets to them. I'll give the pen a using block around the DrawRectangle call. That releases it deterministically, even if drawing throws. I'm leaving the brush's manual Dispose as it is to keep this change small, although it could also move to a using block.

In the sizing path, CalcBubbleText() goes straight into strMessage.Split('\n'). If that method returns null, the Split call throws a NullReferenceException. Coalescing the result to string.Empty makes Split return one element, so bubbleLines becomes 1 and the height is computed for one line. Whether CalcBubbleText can really return null still needs a look, but the guard costs nothing. A test should check that a null bubble text produces a one-line bubble height without throwing.